Several UI test classes each carry their own copy of the same helpers: a private getter that reads the program's Config through reflection, a routine that closes a mode's tab, a routine that waits for a dialog or message box to appear, and a byte-pattern generator for test data. These copies are near-identical, and tab closing is done in two different ways. One way simulates a mouse-up on the computed close rectangle of the tab control. The goal is to keep one shared version of each helper in the test fixture, so that every test reads config, closes tabs, waits for windows and builds data the same way.

Today the fixture already exposes Get and Call for reaching the static program state. It also has WaitForMessageBox, which polls Application.OpenForms for a visible MessageBoxForm. Even so, the transparent-mode tests define their own Config property and WaitForWindow, and their own CloseTab. That CloseTab reads the Crownwood TabControl's non-public CloseRectangle and raises OnMouseUp at its centre. The card-project tests close tabs differently: they select the page and invoke MainFormUI's private TabControl_ClosePressed handler. The AVR tests hold their own Config and a Pattern generator. The duplication is just drift between test files.

I'll lift these into the fixture. Config becomes a static property over Get("Config"). WaitForForm takes a predicate and a timeout, defaulting to 15000 ms like the message-box wait. WaitForMessageBox then simply calls it with the MessageBoxForm type check, so its behaviour stays the same. For closing tabs, I choose the TabControl_ClosePressed route over the mouse simulation. Computing a close rectangle depends on layout and on the tab control's internals, while the handler acts on the selected page directly. So CloseTab takes the ModeTabPage, marks it Selected, and invokes the handler, all on the UI thread. The fixture needs a using for TiProgApp.ModeForms to name ModeTabPage. Pattern moves over as a public static helper, probably so other card tests can share it.

A few details need care. Callers that closed "the selected tab" now have to pass the page, and for a mode form that page is presumably form.Parent. In the card-project cleanup, DataChanged is still reset inside one OnUI block before the pages are closed. That matters because a dirty project would otherwise likely prompt on close and hang the teardown. Since CloseTab does its own OnUI, it must be called outside that block, in a separate loop. WaitForForm also has to match only visible forms, so a hidden leftover form is not picked up.

Call sites in the other test files switch to AppFixture.Config and m_app.CloseTab, and the local copies get deleted along with now-unused usings such as System.Drawing and System.Reflection. The existing transparent-mode and card tests are the check here. They should still close their tabs and leave the connection state untouched for later tests. The AVR tests should still write and verify data built from Pattern.